The export mode that puts every export into one document, adding a new sheet on each call, uses an unclear internal name. It should carry a clearer name everywhere it is referenced, so the code and the saved settings agree. Its behaviour must stay exactly the same.

In this file the mode is checked in two places. On write, when ExportType equals enExportType.OnAll, any existing matching node found by SelectSingleNode is discarded. Every call then adds a new sheet. On read, when cSetting.GetExportType() returns OnAll, all nodes matching nodePath are selected. If none match, ATFormatException is thrown; otherwise the last match in document order is used. The enum member is probably being renamed to AllInOne where enExportType is defined, and both comparisons here have to follow it or the project will not build. I won't keep OnAll as a second name for the same value, because that would leave two names for one mode.

The code comments still say "OnAll mode" and could be reworded later. dlgSetting casts the combo box index straight to enExportType, so the member's position in the enum must not move. ExportType's setting default is written as the name "Standart", so settings seem to be stored by name. A user config that already saved the old name probably needs a look. A test should pin down that in this mode two writes give two sheets, a read returns the last one, and reading with no match throws ATFormatException.